When a piece is sent back to base, for example after losing a defense, it walks back square by square. If the player answers correctly meanwhile, that piece can be clicked while it is still on the board. It should only be selectable once it has reached the base, so the move is valid.

In Regras, the send-to-base routine walks a piece backwards one square at a time and only sets its position to -1 at the end. Turno, on a correct answer, immediately calls HabilitarSelecaoDePecas for the current colour. So a click can land on a piece whose position is still mid-track and be treated as a normal move from that square. The fix is to make Regras record which colours have a piece still walking home, adding the colour before the walk and removing it after the position becomes -1. Turno then yields frame by frame until its colour is no longer listed before enabling selection. This is simpler than making each click check the piece's state.

I use a List rather than a set. Two simultaneous returns of the same colour then each hold their own entry. The test places a piece on square 30, starts the return, and plays a 4/4 roll. It asserts the piece is at -1 before clicking, and that after the click the turn passes to the other colour and the piece ends on square 7.